The note-judging and scrolling code in the chart loader is hard to read because its local variables have misleading or meaningless names. The song position in scroll units is named like a class field, the length of a bar in seconds is called a "threshold", and distance values, the lane count, a parsed hex string and a base-36 result carry cryptic or misspelled names. There is also an unclear region label in the per-frame update. I want these names to say what the values are, with the comments kept in step, and with no change at all to how notes are judged, scrolled or parsed.

Two near-identical routines look for the nearest judgeable note in a channel. Each first computes `thres` as 240000 / `m_bpm` / 1000, which is the length of one four-beat bar in seconds. It then computes `m_time_pos` as `m_time` divided by that value and multiplied by `gameprocess.Instance.m_barheight`. A note counts as a candidate only if its `m_y` minus that position, held in `est_l`, is not negative. Long-middle notes are the exception, since their judged point moves by `m_longnoteindex` times the bar height over 16. The closest candidate then wins by comparing against `eta_l`. The second routine also uses the same position to decide when a hold scores, once `judgetime <= 0`. The per-frame update, the key-sound search and the chart parser have the same kind of opaque names: `eta`, `itra`, `donddata`, `intchage`, and a region labelled "Weiden Presser.".

Nothing here is a logic fault. The trouble is that the names mislead. `m_time_pos` follows the member-field prefix convention but is a local, so a reader hunts for a field that does not exist. `thres` reads as a tolerance when it is really a duration. `est_l` and `eta_l` give no hint that one is a signed "how far ahead" value and the other is an absolute distance, and that difference is exactly what the candidate filter relies on. `itra` is the number of playable lanes counted from channel 11, and the comment already has to explain that. I want names that carry that meaning: bar time, time position, how far ahead, distance, lane count and id. The region label should name what it holds, which is the speed handling.

Both nearest-note routines repeat the same search, and the bar-time expression is computed in three places. That invites pulling out a shared helper or a bar-time property. I am not doing that here. Merging the two routines would mean working out their small differences, since the second one has extra checks before the candidate test and its own hold-scoring tail. The goal is a change that cannot alter behaviour. A pure rename is easy to check by reading, and restructuring can follow separately.

The edge to watch is collisions. Each new local must not shadow a class member or clash with another local in the same scope. `distance` is declared inside the inner else branch in the judging routines and inside the loop in the key-sound search. Whether the class has a field named `distance`, `timepos` or `lanecount` still needs a look before I commit to those names. The parser's `donddata` is used only once, so I inline it into the `Convert.ToInt32(..., 16)` call, and the parse of the two-character slice stays identical. The "1 Ratio Time" trailing comment adds nothing once the variable is called bar time, so it goes.

Comments that refer to the old names must change with them. These are the explanation of `m_time_pos` at the top of the first routine and the explanation of `itra` above the key-type branches. The numeric examples in the comments stay valid because no arithmetic changes: 120 bpm gives 2 seconds a bar, the wave speed formula is unchanged, and the fallback of 30 units per bar without a gameprocess instance is unchanged. Since no other file changes, any references elsewhere would only be to members, and those keep their names.

A test should pin down that behaviour is unchanged. For fixed `m_time`, `m_bpm` and bar height, both nearest-note routines should return the same bar and note indices, including for a long-middle note at a nonzero `m_longnoteindex`. `get36index` should map '0' to 0, '9' to 9 and 'A' to 10. The lane count should come out as 6, 5, 8 and 7 for the four key types, with 5 as the fallback.